Saving a load order (ordem de carga) has three problems. If more than one attached file is marked as cover (capa), all of them are saved as cover, though only one should be. If the orders' valorFaturar values add up to zero, splitting the freight crashes with a division-by-zero error. When the rounded per-order freight values add up to more than the freight total, the correction makes the gap bigger instead of closing it. After the fix, exactly one cover is stored, zero-value orders share the freight equally, and the shares always add up to the total.

In the save routine, the file loop first copies each view item's idnCapa onto the matching OrdemCargaArquivos entity. Only after that does it check whether more than one view item has idnCapa set. If so, it clears the flags and keeps only the first. The entities already hold the uncleaned flags, so that cleanup never reaches the database. The fix is to move the cleanup ahead of the copy loop, so the entities get the flags after they have been reduced to one. I could instead run the cleanup on the entities themselves. Moving the block is simpler, and it keeps the view list consistent with what gets saved, in case anything reads that list later.

In the freight split, each order's percentual is its rounded valorFaturar divided by the rounded somaValorFaturar, times 100. The comment beside it already admits this throws DivideByZeroException when the sum is zero. When the rounded sum is zero, I will give each order an equal share of 100m / pedidosIncluidos.Count. I test the rounded sum, because that is the actual divisor. A tiny non-zero sum that rounds to zero would still throw otherwise. The loop indexes into pedidosIncluidos, so the count is probably at least one wherever this line runs, but that is worth a look. An equal split of 100 may not come out exact, for example with three orders. The rounding-difference correction that follows is meant to absorb that leftover.

That correction is the third bug. In the branch before the diferenca > 0 case, diferencaFretePositivo is probably the size of a negative difference, meaning the rounded freights add up to more than the total. The code picks the last order whose valorFrete is larger than that gap and adds the gap to it. That doubles the overshoot. Subtracting the gap is correct. Picking only orders with freight above the gap keeps the result from going negative. I am leaving the Last() selection and its comment as they are, since they are outside this fix.

Tests should check three things. First, saving with two files marked as cover stores exactly one cover, namely the first one in the list. Second, orders whose valorFaturar values are all zero get equal freight shares, and those shares add up to the total with no exception. Third, in a case where rounding makes the freights add up above the total, the adjusted values add up exactly to seTotalFrete.